The shared framework library this data layer depends on now lives under LORVAVEX.PROCNASA instead of LORVAVEX.EVRERA, so the class no longer builds. Its default system connection string also has to come from the new location. Separately, the record that holds one day's CFDI counts cannot say which company the counts belong to, or how far the SAT metadata is from what the database holds. It should carry the issuer and receiver RFC and that difference, so callers can report and act on gaps per company.

Right now the file imports the LORVAVEX.EVRERA BackgroundTask, DataAccess and GLOBAL namespaces. When the constructor gets an empty or whitespace-only connection string, it falls back to LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. Those namespaces have moved to LORVAVEX.PROCNASA. In the new library GLOBAL is probably a type rather than a namespace, because the sibling files import it with using static. I'll follow that pattern and not add an alias, so this file reads the same as the others. I'll also change the fully qualified CONFIG reference to the PROCNASA path. The fallback only triggers on IsNullOrWhiteSpace, so a connection string passed in by the caller still wins. The other data and business layer classes are being moved to PROCNASA the same way, so this file must not stay on EVRERA.

The nested class that tracks a single day already has CantidadEmitidosBD, CantidadRecibidosBD and AnalisisExecutado, but nothing that ties it to a company. I'll add RfcEmisor and RfcReceptor as strings, plus an Int32 Diferencia meaning metadata minus database receipts for the type under review. Storing the difference directly is better than making every consumer recompute it. The subtraction depends on whether emitted or received documents are being checked, and the producer already knows which one that is. Diferencia can be negative when the database holds more than the metadata, and Int32 allows that. The RFCs default to null until someone fills them.

Tests should pin down three things. An empty or whitespace connection string must fall back to the PROCNASA system connection string. A supplied connection string must be kept as given. The new fields must round-trip, including a negative difference. I still need to check where the day records are built, so that the RFCs and the difference actually get filled in.